When editing a purchase order (Siparis), deleting its lines can fail, yet the order update is still sent. The order header ends up changed while the lines that should have gone are still there, and the user gets no clear signal. If line deletion fails, the update should stop, and the user should see the error.

Right now, when there are removed rows in SiparisSilinenler, the code sends DeleteSiparisSatirlari with the a_id, a_tur and the Sira list. It then checks the status and DURUM only inside nested ifs. Execution always falls through to the UpdateSiparis call, and the existing comment says so plainly. A failed or rejected deletion therefore does not stop the update. I'll add an early guard right after the delete call. If the status isn't OK, or DURUM isn't TAMAM, it shows a toast with the server's MESAJ, falling back to a localized message, and returns false. I'll also update the comment.

I'm choosing an early return over restructuring the nested ifs so that the existing success branch stays untouched. Response may be null, so the guard uses null-conditional access and the fallback text. Toast may also be null, hence Toast?. Tests should pin down three things. A non-OK status must not call UpdateSiparis. An OK status with a non-TAMAM DURUM must not call it either. A successful delete, or no deleted rows at all, must still go on to the update.